Our service-layer files carry piles of stale using directives and still import Utility.Standard.Util.Constants as if it were a namespace, or alias its nested classes one by one. We want Constants members reachable uniformly as static members, and the dead imports gone, so the files compile cleanly and stay readable.

This query service file imports Utility.Standard.Util.Constants with a plain namespace using, while elsewhere Constants is treated as a class whose nested types (UtilSettings, TagPrefix, ExcelFilePath, ErrorMessages, CartStatus) are reached through separate static usings or aliases. Treating Constants as a class, I switch to a single "using static Utility.Standard.Util.Constants", which exposes the nested types by their short names. One file that aliased UtilSettings as Constants probably needs its call sites changed to UtilSettings.ApplicationMessages and UtilSettings.CCIPAYUserId, since the alias no longer applies.

At the same time I drop imports this file appears not to use: VoUtil, the GenServiceLayer Query and Fee namespaces, ServiceUtil, several EntDataLayer data-layer namespaces, and the Application, Common and Generics Dto/Vo namespaces. An unused import can point at a namespace that no longer exists and break the build. Before dropping each one I still need to confirm nothing in the body relies on it. The real check is that the project builds and that short names such as ErrorMessages or CartStatus resolve to the same nested types as before.